The GUI-scale prompt logic should stop treating a missing "gui_scale_set" preference as "the player has not chosen a scale yet". An explicit 0 should mean "not chosen". The menu tests must still show the "Would you like to change your GUI scale?" prompt to a returning player after a restart.

The menu test checks that `IsUsingGUIScaleFirstTime` is false once a scale is set. It then clears "gui_scale_set" with `PlayerPrefs.DeleteKey` and restarts. After the restart it expects `bIsPlayingFirstTime` to be false and the notification to start with "Would you like to change your GUI scale?". Later it clears the key the same way again before `Host.Reset` and the iPad device-model part. With the reworked preference handling, an absent key probably no longer reads as "unset". It likely gets a default or is treated as already decided, so deleting the key would no longer bring the prompt back.

The plan is to write an explicit 0 with `PlayerPrefs.SetInt` wherever the test means "scale not chosen yet". That matches the new meaning and doesn't depend on how a missing key is defaulted. Both reset points in this test need the change. Other tests or the test `PlayerPrefs` stub may still call `DeleteKey` with the old meaning, and that still needs a look. The test should pin down two things: with the flag at 0 and `bIsPlayingFirstTime` false, a restart shows the prompt, and the iPad path still starts from the unset state.